The level tests and the endless tests each build the MainGame3D scene by hand: the runner, the camera, the pause object, the UI anchor, the game-over sound, the door, the relive control and MainGameControl. The two copies are nearly identical but have already drifted. The endless copy gives the pause object no career-panel buttons, while its runner carries one extra script. Any fix to how the scene is assembled must be made twice. I want one shared description of the scene that both suites use. Each suite should still be able to ask for extra runner scripts where it needs them.

Right now LevelTests derives from GameTest and carries its own Kid and Button helpers plus fields for bodhi, pause, game, relive and coins. Its Play method loads the scene and then builds every object inline. The runner gets NewFingerControl, Recorder, CoinAudioController, BodhiRunDistant, Rigidbody, Animation and BoxCollider, and it gets its jump, gravity and speed values and its starting position. The camera gets its follow limits. The pause object gets its panels and buttons, with resume, retry and home under the career panel. Then come the UI anchor, the sound, the door, the relive control and MainGameControl, and finally p, ui and game are woken. EndlessTests holds a second copy of almost all of this inside its own Scene method.

That duplication is the problem. The copies already differ in three ways. Endless puts SkinMeshSystem on the runner, between BodhiRunDistant and Rigidbody. Its pause object has no resume, retry or home buttons on the career panel. It also keeps game in a local instead of a field and does not keep the relive control at all. None of these differences looks deliberate, and the next change to scene wiring would have to be made in both files.

I'll move the construction into an abstract MainGameSceneTest that derives from GameTest. It holds bodhi, pause, game, relive and coins as protected fields, and Kid and Button as protected statics. It also has a protected Scene method that takes runner scripts as params. A base class fits better than a static helper because the builder uses GameTest's instance methods Make and Wake and needs to hand the built objects back to the tests through fields. The params argument covers Endless's extra script. I'll add those scripts after the four fixed behaviours and before Rigidbody, Animation and BoxCollider, so SkinMeshSystem lands in the same order as before.

LevelTests then derives from the new base. It drops its fields and helpers, and Play just loads the level, runs a frame and calls Scene(). Its tests keep using game, relive and coins unchanged, since those fields are now inherited. EndlessTests also moves to the base. Its own parameterless Scene still makes AddFriends first, then calls Scene(typeof(SkinMeshSystem)) and points friends.target at bodhi. That call should bind to the base overload, because the derived one takes no arguments. LevelTests' plain Scene() resolves to the base method with an empty script list.

One edge case is that the endless scene now gets the career-panel buttons too. The endless path should use PausePanel_endless, so the extra children are probably inert, but I still need to check that no endless test counts or clicks children of the pause object in a way that changes. Wake order also matters: the runner is woken right after it is built, and p, ui and game at the end. The shared version keeps the runner part as before, and I need to check that the rest of the body keeps the same tail.

No new test is needed for a pure refactor. The existing level and endless tests are the check. Every one should pass unchanged. In particular, the endless runs that depend on SkinMeshSystem should still see it on the runner, and the career pause tests should still find resume, retry and home wired to btnGoOn, btnRetry and btnHome.